Right-clicking a node in the treatment tree (TreeTxTreat) crashes with a null reference, because the tree's rows carry no Depth field, and in plan mode no Valid field either. The context menu should open normally and treat a missing field as "not set".

Today the context-menu handler reads TreeTxTreat.FocusedNode.GetValue("Depth") and calls ToString() on the result before comparing it to "1". It then does the same with GetValue("Valid") and "0". The rows bound to the tree have no Depth column, and in plan mode no Valid column, so GetValue probably returns null. The ToString() call then throws before the depth-1 and deleted-item menu options are set up. The simplest fix is Convert.ToString, which turns null into an empty string. The check then just fails: the node is not treated as depth 1, and it is not treated as a deleted item. That matches how these rows should behave.

I could add the columns to the data source or guard each call with a null check. Convert.ToString keeps the change local and reads clearly, and I am also updating the comment to say why it is used. The TxKey read inside the Valid branch still calls ToString(). It only runs when Valid is "0", though I should check whether TxKey can also be null there. A test should open the menu on rows with Depth and Valid missing and confirm that nothing throws and that the depth-1 and deleted-item options stay off.